The record-to-row copying code that turns logical fields into booleans carries explicit casts that the language no longer needs. They add noise and draw redundant-cast warnings. The casts should go, and a logical field must still end up as a boolean, or as null when the stored value is null.

Both the `row` and `rowBuffer` fill paths handle a field of type `XDBFieldTypeBoolean` the same way. When `oRecord.Item(i).Value` is null, the slot gets null. Otherwise the value is upper-cased text passed through `CHaStrHandle.Str2Bool`, and the result is cast to object. That cast only existed because older compilers could not find a common type for a null branch and a bool branch. With target-typed conditional expressions, the assignment target (object) supplies the type, so the result is still either null or a boxed bool. I am dropping the cast rather than rewriting this into an if/else, which would be a larger change for the same behaviour. The same kind of cleanup, removing a `(MapMember)` cast on `pLayer.Name`, goes along with it in another file.

The one thing to confirm is that the project's language version supports target-typed conditionals. Otherwise this stops compiling. A test should pin down three cases: a null logical value stays null, a "true"-style string stores a boxed true, and a "false"-style string stores a boxed false, in both `row` and `rowBuffer`.